Scanning partitions repeatedly misbehaves. Each scan opens the raw drive and often leaves the handle open. Each new manager also adds another process-wide unhandled-exception handler, so one crash gets reported several times. On one path the NTFS boot sector is parsed without ever being read. Parsing MFT file records overwrites the start of the 1 MB scan buffer, so file records are corrupted and deleted files on a partition, such as the leftover NTFS records under a FAT32 one, can be missed. Scans should release the drive, report each crash once and find every file record.

Today every NTFS manager constructor subscribes WorkerThreadHandler, an instance method, to AppDomain.CurrentDomain.UnhandledException. Each instance produces a different delegate. A scan that creates several managers therefore stacks up handlers that all fire on one exception, and nothing ever removes them. I make the handler static and unsubscribe before subscribing. Delegates to the same static method compare equal, so the removal takes out whatever an earlier manager added, and the process ends up with exactly one handler. A static guard flag would also work. The remove-then-add pair is simpler, needs no extra state and is harmless when nothing is subscribed yet. The FAT manager constructor needs the same treatment so both kinds of manager follow one rule. I still need to check that WorkerThreadHandler touches no instance members before I make it static.

Raw drive handles come from CreateFile and are not always released. In readMFT and readCheck the handle is a local inside the try block. I move its declaration above the try, initialise it to -1 (the invalid-handle value) and close it in a finally block. That covers normal returns, the early return inside readCheck and exceptions. If CreateFile failed or threw before the assignment, CloseHandle on -1 has no effect, and no return value is checked there. The two other methods that open a drive get an explicit CloseHandle: one before the early return in the catch-and-return path, one after the recovery loop. I need to confirm that no other path in those methods closes the same handle, so I don't close it twice. A SafeFileHandle would be tidier, but every P/Invoke signature here takes IntPtr, so switching would spread far past this fix.

In the boot-sector routine one branch moves the file pointer and reads. The other branch goes straight on to Marshal.Copy from byteArray and PtrToStructure for BOOTSECTOR. On that branch the buffer holds nothing from the disk, so the structure is built from stale or empty bytes. Adding a 512-byte ReadFile into pDest on that branch makes both paths parse real sector data.

The most serious problem is in readMFT. destPointer points at pByte, the start of the pinned 1 MB byteArray that holds the sectors just read. Each record header is then copied from byteArray at nArrIndex onto that same pointer, so the first bytes of the read buffer get overwritten. Later record parsing that goes through destPointer probably writes more there, since the comment I'm adding describes a record's header and attributes being laid out at that spot. Records near the front of the buffer are clobbered, and the copies can overlap the record being read. I give the record work its own 1024-byte attrBuffer and pin it in the same fixed statement as byteArray. I point destPointer at pAttr, so parsing never writes into the data still being scanned. 1024 bytes fits a standard MFT record, but I should check that no later copy through destPointer writes more than that.

Other files change as well. Volume naming for "USB Drive" now checks that the model's entry exists in the hashtable before using it. The FAT manager keeps each child directory in its own local and fixes a high-byte check. These are separate fixes.

Tests use the disk images. The important one is the FAT32 partition whose free space holds NTFS file records: scanning it must list old.txt. The plain FAT32 partition should give FIRST.TXT, DIR with INNER.TXT even though DIR's FAT chain loops, and LATER.TXT. The partition with many folders covers a large directory tree. Creating several managers in one test should still leave a single exception handler, and scanning the same image again and again should not fail because a handle was left open.